In the dog states, the local holding the BFS result is called `nn`, and the sheep messages use `handWord` for a gendered pronoun. Neither name says what the value is. They should get descriptive names so the pathing and messaging code reads clearly to anyone maintaining it.

In this dog state, a successful `Search_BFS` result is copied into a `List<NavGraphNode>` named `nn`. If the list has any nodes, the code sets the goal to `DogGoal_Wolf`, passes the list to `SetNavPath`, and switches to `Dog_Running`. Otherwise the else branch runs, and the comment says that branch tells the player. The name `nn` says nothing about the value, which is the route the dog will follow, so I'm renaming it to `route`.

This is a pure rename. The `Count > 0` check, the goal assignment, the state change and the else branch all stay exactly as they are. The same `nn` pattern appears in the sibling dog states for the fun and sheep goals, so I'm renaming it there too for consistency. In `Sheep`, I'm renaming `handWord` to `pronoun`, and the message text stays the same. No behaviour test is needed beyond a compile. Existing coverage of the search-success and empty-path branches should pass unchanged.